The amount and input-validation code in this form uses names that hide what it does. In text_TextChanged, `ok` is true when the last typed character must be removed, which is the opposite of what the name says. In AccentOK, `ok` holds the plain letter that replaces an accented one. `ctmp`, `e1`, `p` and `b` tell a reader nothing. I want names that say what each value is, matching the wording used in the sibling forms (`amount`, `parts`). Behaviour and output strings must stay exactly the same.

The form does three things that I keep having to decode. First, it normalises the euro amount into an integer string with three implied decimals. It splits the text on ',' into `ctmp`, pads the fractional part to three digits, and cuts anything past two decimals before appending a "0". Second, the txEuro validation swaps '.' for ',' into `e1`, splits into `ctmp`, and parses each piece, looping with `b`. Third, two TextChanged handlers and AccentOK guard the text fields, and they call the sender `p`.

The worst name is `ok` in text_TextChanged. It becomes true when AccentOK returns a non-empty string or when CharsOK fails, and the handler then drops the last character. So "ok" really means "delete this character". The comment above the trimming line repeats the wrong idea by saying "ok is set only when the length is positive". AccentOK has its own `ok`, and that one is not a flag at all: it is the unaccented letter for the last character, or "" when there is none. I'm renaming these to `delete` and `plain`, and I'm updating the comment so it refers to `delete`. The sender becomes `box`, the split arrays become `parts`, the validation string becomes `amount`, and the loop index becomes `i`. That matches the names I'm using for the same normalisation in the other forms, so the amount code reads the same everywhere. The temporary `r` at the end of the PT branch is assigned and then copied straight into `m_result`, so I'm building `m_result` directly. The field order (id, name, surname, amount, CC, causale) stays as the comment describes.

The code clearly invites a bigger step. The comma-splitting and padding block is written out twice in this file, and again in each sibling form. A shared helper would remove that. I'm deliberately not doing it here. The copies are not quite identical: this file has an explicit `> 2` branch, and one sibling uses a bare `else`. Merging them is a behavioural decision that deserves its own review. Keeping this step to pure renames makes it easy to check line by line.

Because nothing but identifiers and one inlined temporary changes, the edge cases stay as they are, and I'm not trying to fix them here. The first split block indexes `parts[1]`, so it relies on a separator being present. The comment credits txEuro_TextChanged with allowing at most one separator. number_TextChanged still takes `Substring(0, Length - 1)` whenever DigitOK fails, so empty-text behaviour rests on what DigitOK returns for "". That probably deserves a separate look. I'm also not touching AccentOK's chain of comparisons.

Beyond this file, the sibling forms get the parallel renames: `n`/`e` to `amount`/`parts`, `array`/`text` to `fields`/`tmp`/`parts`, and `w_splitted` to `w_parts`. Their output strings, including the fixed request line, must stay byte-for-byte unchanged. I'll search the project for any remaining reference to the old local names, in case a copy was missed.

Tests should pin the current outputs before and after the change. Amount normalisation should map "12" to "12000", "12,5" and "12.5" to the padded form, ",50" to a value with a leading zero, and "12,345" to the two-decimal cut with a trailing "0". The PT branch of `m_result` should keep its six `|s3p|`-joined fields in order. For the handlers, typing an accented letter or a disallowed character should remove exactly the last character and put the caret at the end. A non-digit in a number box should be trimmed the same way. Valid input should be left alone.